In the scene built for the player, each team's base is incomplete. Its turret is placed relative to the base object's own position rather than where the base turret belongs on the map. The base also has no sight zone of its own, unlike heroes, mobs and other units, so its surroundings are not seen the way a unit's are. Each base should come up with its turret at the proper spot and a working sight zone. That way a PvE mission behaves like a real one: heroes respawn and heal at their base, the base turret fights, and its area is visible.

Right now BuildBase builds the Basement inside the Filled builder. That gives it a team, invulnerability, a PhotonView, a trigger area and two lane spawners. Only after that does it attach a turret, made by BuildTurret at the basement's transform position shifted by -side along x. Nothing gives the basement a VisibilityZone. The unit builder does make one: it hand-builds a "VisibilityZone" child with a MeshFilter, a MeshRenderer and a VisibilityZone component.

The fix has two parts. First, I build the base turret before the basement, at a fixed map position of side * 10.5 on x, and assign it to b.Turret inside the builder. That way the basement is complete when the builder returns, instead of being patched afterward. I suspect Filled checks or relies on the object's fields being set, so leaving Turret and VisibilityZone empty until later is probably part of the problem. I still need to look at that. Second, the basement needs the same kind of sight zone a unit gets. Rather than copy those five lines, I'll move them into a small helper that takes any Entity and uses the existing Child helper to make the child. Both the unit builder and the base then call it. The unit's zone should come out the same as before, but Child may set up the transform differently from the old SetParent(go.transform, false). I should check that.

A test should start a real mission. It should check that each Basement's Turret is set and has the mission's turret level. It should also confirm that a killed hero comes back at its base. That behaviour depends on the base, and the AI now heals there too.